In the friends screen, pressing "+" a second time while the add-friend popup is already open should change nothing. Each press of send should still make exactly one invite request to the server, not a duplicate per extra "+" press.

The social test opens the add-friend popup with "click addButton" once, then sends an empty name, which gets "Enter a name first.", and sends "Captain Nobody". Nothing checks what happens if "+" is pressed again while the popup is showing. My guess is that the "+" handler sets the popup up again each time and wires another listener onto addFriendSendBtn, so one send fires more than once. I still need to read that handler to confirm it. Whatever the fix is, it belongs in the popup's opening code, and the test should cover it.

In the test I will press "+" a second time right after the first, still expecting addFriendInputField to be present. At the end I will count the exact "POST friend/invite_friend" lines in game.ServerLog and require 2, one for each send in this flow that reaches the server. An empty name must not post at all. The count needs Linq's Count, so I should check that the file imports it.